The scene builders repeat themselves. The main menu, start menu and market each write out the same slide-in entry clip by hand. The market window and the main-menu windows each build their own close button the same way. The builder methods also use a naming style that differs from the rest of the helpers. I'd like this tidied up so the scenes behave exactly as they do now, with one shared place for each pattern and consistent naming.

Right now buildStartMenu (currently BuildStartMenu) adds an Animator to the root and hand-registers playSlideSound at 0.1 and animationFinished at 0.5. The main menu does the same thing. The market registers only playSlideSound. The close-button setup exists as mainMenuClose in the main-menu file, and the market writes the same sound wiring inline. I'll move both into the shared partial: a slide-in helper that takes a variable list of end-of-clip methods, so the market can pass none and the menus can pass animationFinished, plus a general closeButton. A boolean flag would handle today's two cases, but the params form covers any count.

The Build* methods become lowercase to match mainCamera, fade and sound. That means updating the RegisterScene calls. Separately, in the start menu I'm dropping the explicit normalButtonSprite = null assignment on property buttons. That's probably safe, since the comment says Start clears the sprite anyway, but I should check the field's default. Tests should confirm the start menu still slides in and fires animationFinished, the market still plays its slide sound, and close buttons keep their window and click sounds.